The deserialization rule's command-execution check runs even when the rule is not configured. It should stop right away in that case, the same way the deserialization check does. The denylist entry for the AxHost nested State type also uses the wrong name form, so that type never matches.

Right now OnCommandExecuted ignores Mode. The doc comment even says so: unlike OnDeserializing, it runs when the rule is not configured. It goes straight into the code exclusion lookup and the rest of the analysis. That means an unconfigured rule still does work and can still reach its later steps on every process launch. I'll add an early return when Mode equals ProtectionMode.NOT_CONFIGURED, put before the exclusion check so no exclusion work happens for a disabled rule. I'll also rewrite the summary to say it matches OnDeserializing. The sibling rules in the other projects get the same guard, with ProtectionMode.OFF as their disabled value.

The denylist has "System.Windows.Forms.AxHost.State". Runtime full names of nested types use '+', so that entry probably never matches. It should be "System.Windows.Forms.AxHost+State", like the other nested entries such as SessionViewState+SessionViewStateHistoryItem. Tests should check two things: an unconfigured rule returns from OnCommandExecuted without calling the exclusion manager, and a type named AxHost+State is caught by the denylist.